The UI test classes each keep their own private copies of the same small helpers: reading a private field by reflection, finding a control in a window, and running an action once a dialog appears during a modal loop. Some classes even borrow another test class's helpers. The copies have drifted apart, so fixes in one place miss the others. The tests should share one set of these helpers, with unchanged behaviour.

In this Kontakt test class I have a private Field that reads a non-public instance field, a Find that calls Controls.Find(name, true) and takes the first match of type T, and a WhenShown that polls Application.OpenForms every 100 ms for the first visible form of type T, disposes the timer and runs the action. Nearly the same code sits in the Order, Contract, Forms, Library and other Kontakt test classes, and the copies differ. Order's Find searches by type without a name and its WhenShown ticks every 200 ms with no visibility check. Library uses Single instead of First. Forms also binds public fields. Contract passes a predicate. I am moving them all into one static class, Jalbeno.Tests.Start.ProgramWindow, and pulling it in with using static, so call sites like Find<Button>(view, "btnSearch") keep their form.

The shared versions have to cover every variant: lookup by name, by type and by predicate, without overloads that become ambiguous when a null predicate is passed. WhenShown should probably filter for visible forms, because a hidden form of the same type can still be open. Field should accept public fields as well. Hand, Result and WithMainWindow, which callers borrowed from other classes, move over too. No new test is needed; the existing UI tests have to pass as they are.